The system browser application no longer builds against the current server library, whose enumerations now follow ordinary .NET naming. The handlers for the disk explorer, file download and icon delivery, as well as the login and system-information pages, still use the old upper-case member names for object and content types. The application should compile and behave as before. Cases where a requested file or icon does not exist should be reported to the client as "not found" rather than as a generic error. This matters because the application is also about to be exercised by socket-level tests against a running server.

Each handler here returns an ObjectType and fills an out Source. Today the success paths return ObjectType.FILE: the access-not-permitted page, the rendered explorer page, an existing file, the "up:::" image and the icon streams. The failure paths return ObjectType.ERROR: a missing file in GetFile, a null extension in the icon handler, and an extension that matches no prepared icon. The icon streams are built with ContentType.FromType(ContentType.Type.JPEG). The library probably now names these members File, NotFound and Jpeg, so none of these references resolve any more.

I could add aliases for the old names in the library, but that would keep two spellings of the same value alive. Updating the callers is the cleaner choice. ERROR is not a one-to-one rename. In every place that uses it here, the actual condition is that the requested resource does not exist. A null extension, an unknown extension and File.Exists being false all mean the same thing, so NotFound is the accurate replacement rather than a guess. I keep the nearby source = null assignments as they are. The caller should not rely on a source being present for a not-found result, though I still need to check how the server handles a null source.

The same renames are needed in the login module and the system-information module. There, MovedPermanentlySource, the login-failed page and the welcome page return File, and the welcome page's BinarySource switches from ContentType.Type.HTML to Html. I also need to look for any remaining uses of the old names elsewhere in the solution so the build is clean. The permission checks on diskExplorerAllowed and systemInformationAllowed keep returning the access-not-permitted page with File, so their behaviour does not change.

A test harness is being added alongside this. It starts a WelvoNix server on a free loopback port, sets the working folder so that "../pages" resolves, and sends raw HTTP. Those tests should pin down three things. An existing file is served with a success status. A nonexistent file path and an unknown icon extension produce the server's not-found response. Icon responses carry the JPEG content type.